In the routine that decides whether a position counts as an assistant, the flag is held in a variable named `boo`, which says nothing about what it means. Give it a name that states its purpose, so readers can follow the wildcard and exact-match logic without guessing. Behaviour must stay exactly the same.

The code reads a data value `ds`, turns it into a string, and compares it with `val`. With a wildcard it does a case-insensitive Contains check. Otherwise it calls EqualsCurrentCultureIgnoreCase. On a match it sets an int to 1 and passes that int to `_ms.AddResult` for the cell at `ExtraDataCells.IsAssistantUserCell`. The int is called `boo`, which is unclear and hides the fact that it is the assistant flag. Renaming it to `isAssistant` matches the target cell, and the variable stays a local int holding 0 or 1.

I keep it an int rather than switching to a bool. AddResult probably expects a numeric cell result, and changing the type could change what gets written. This is a pure rename, like the other local tidy-ups in this namespace (`orphanIds`, `htFraction`). A DBNull or null value still leaves the string empty, which matches on either path only when `val` is also empty. A test should confirm that the same 0 or 1 values reach the cell for wildcard, exact and empty inputs.